The wizard's conversion routines (the ones that loop over source mbox files, check each with CheckMboxFile and finish by showing a completion message) call a method named ReleaseUnmanagedResources before bailing out or before showing the final message box. The name says one thing while the method only refreshes UI state. That misleads anyone reading or debugging the conversion flow, who may assume native handles are being freed. I want these routines to state plainly that they refresh the UI at those points. Runtime behaviour must stay exactly as it is today.

In this file, each conversion routine calls ReleaseUnmanagedResources in two places. The first is when CheckMboxFile returns -1, where it is called right before an early return. The second is just before TopMostMessageBox.Show displays the completion message. ReleaseUnmanagedResources does no resource cleanup. It is one of a set of one-line aliases that forward to other methods, and this one forwards straight to UpdateUIValues. The same class has changetoConnect, FlushMessage, HideMessageBox, buttonEnable and others, all bodied as UpdateUIValues. The effect is that the same UI refresh goes by about ten names, and this one is the most misleading.

I'll point every call site in this file directly at UpdateUIValues and drop the alias block entirely. I won't rename UpdateUIValues to something more specific. Its callers come from many contexts, such as errors, cancellation and completion, so one neutral name fits better than any of the alias names. The sibling files that use HideMessageBox, FlushMessage and buttonEnable need the same treatment. Otherwise removing the aliases breaks the build. Some non-UI aliases in that block, like GetFileName and GetFromTo, forward to methods with different names. Those need to be resolved as well, either by renaming the target or by repointing callers. The remaining files probably need a search for any leftover alias usages before the build passes.

Ordering matters here. The UI refresh must still run before the modal message box and before the early return, so the controls are re-enabled while the user reads the message. The substitution preserves this because the alias body is exactly the call I'm inlining. A test, even a manual one, should cover two cases. An inaccessible mbox file (check result -1) should still leave the wizard's buttons and status back in their idle state. A successful run should show the completion dialog with the UI already refreshed.